The FTP upload session doesn't upload to the FTP server. It still builds a Google Drive file and sends it through the Drive API, and it expects the provider's cloud service to be a Drive service. An FTP provider hands out an FTP client, so uploads through the FTP provider can't work. Uploading a local file should put it on the FTP server under the requested remote destination, keep the file name, and replace any file already there. Progress should still be reported as a percentage, and the returned metadata should describe the file that now sits on the server.

Right now the upload method builds a Google.Apis.Drive.v3.Data.File with a name, a description and a zip MIME type. It opens a FileStream on the local file and never disposes it. It casts Provider.GetCloudService() to DriveService and creates a media upload with 256 KiB chunks. Progress events go to Request_ProgressChanged1 as IUploadProgress, and the result is read from ResponseBody, so meta.ID comes from the Drive file's Id. remoteDestination isn't used to choose where the file goes; it only feeds meta.Path. The FTP provider returns its FluentFTP FtpClient from GetCloudService, so the DriveService cast will probably fail at runtime before anything is sent.

For the FTP provider, a file's ID is its path on the server below the configured base directory. So the first step is to turn remoteDestination plus the file name into that server path with Provider.GetFileIDRemote, the same way the download session resolves its origin. Then I cast the cloud service to FtpClient. The provider gives out a synchronous FtpClient, not an async client, so I use the synchronous UploadStream. I could have switched to UploadFile with the local path. Keeping the stream stays closest to the current shape, and I can now wrap it in a using so the handle is released after the upload.

I call UploadStream with FtpRemoteExists.Overwrite, so a re-upload replaces the old file instead of failing or being skipped. I also ask it to create missing remote directories, so a destination folder that doesn't exist yet isn't an error. The progress overload hands me an FtpProgress. Request_ProgressChanged1 changes to take that type, reading TransferredBytes where it read BytesSent and Progress where it printed Status. The percentage is still TransferredBytes divided by the size taken before the upload, times 100, and the doc comment's formula is renamed to match. Google's chunk size has no meaning here, so that setting and its comment go away. FluentFTP decides how often it reports progress.

For the metadata I fetch the uploaded file with GetObjectInfo. meta.ID becomes the item's FullName, which matches the provider's path-as-ID convention, and meta.FileName becomes its Name. meta.Path and the GetHashCode-based Hash stay as they are. One thing I need to check is that GetObjectInfo can return null when the server can't describe a single object. Whether the surrounding try handles a null res well still needs a look. The method keeps its async signature but no longer awaits anything, which is acceptable for now because the client is synchronous.

The usings change too: the Google Drive and Google Upload namespaces and CloudProviders.FTP.Misc go, and FluentFTP comes in. The download session in the same namespace is moving from DriveService to FtpClient in the same way, and the Drive code now lives in its own GoogleDrive provider with its own sessions. Any other caller that expects a Drive ID from this session probably needs checking.

A test against a test FTP server should check several things. The uploaded file lands at the base directory plus remoteDestination plus the file name, and its contents match the local file. A missing destination folder gets created. Uploading twice overwrites the first file. The returned meta.ID equals the server path and meta.FileName equals the local file name. The progress callback is invoked and its last value is 100 for a non-empty file.